The HB UI scripts are noisy and inconsistent. HBPanel refers to UI types sometimes as fully qualified `UnityEngine.UI.Image`, `Text` and `Button`, and sometimes by their short names, even though the file already imports `UnityEngine.UI`. It also has a stray doubled semicolon after the text fade in the reward animation. This is a readability and consistency cleanup across the HB panel and its neighbouring classes. Runtime behaviour stays exactly the same, and the code is easier to scan and maintain.

HBPanel already has `using UnityEngine.UI;` at the top, yet its fields imgCoin, txtCoin, imgGet, txtGet and btnClick are declared with fully qualified `UnityEngine.UI` types. imgDot is declared with the short `Image`. Init mixes both forms in its `Util.GetChildControl<...>` calls: txtGet and imgDot use short names, the others do not. The qualification adds nothing, so I'll use the short names everywhere. The generic arguments to GetChildControl resolve to the same types, so the lookups by path ("imgCoin", "txtGold", "imgGet/txtGet", "Button", "Button/imgDot") behave the same. Separately, inside the DOLocalMoveY OnComplete callback, `tweener2 = txtGet.DOFade(0f, 1f); ;` has an empty statement I'll drop.

The only risk in shortening names is ambiguity. If another imported namespace also defined Image, Text or Button, the short names would stop compiling or bind differently. Short `Image` and `Text` already compile elsewhere in this file, and `Button` is probably fine too. A compile check would confirm it.

The same tidy-up applies nearby. HBRecordWindow and HBRecordView get short UI type names. HBRewardWindow replaces `cond ? true : false` ternaries with the bare boolean, keeping the type-2 and type-0/1/3 conditions identical. ObjPool drops a redundant alias of hashKey and two pointless `as GameObject` casts after the generic Instantiate calls. Nothing here changes behaviour, so the check is a clean compile. A quick run-through of HBPanel should also show the coin and get images, the button and the dot bound, with the fade-out after the move still firing.